The image-loading routine keeps a second, shadow copy of the X and Y voxel counts and sets the public dimension properties from those copies rather than from the working values. The setup should be simpler, with NrOfVoxelsX and NrOfVoxelsY coming from the same counts the routine actually works with.

Right now the method sets nrOfVoxelsX and nrOfVoxelsY from sizeX and sizeY, then immediately copies them into nrOfVoxelsX2 and nrOfVoxelsY2. After the try block it assigns NrOfVoxelsX and NrOfVoxelsY from the "2" copies but NrOfVoxelsZ from nrOfVoxelsZ directly. That asymmetry makes the duplicates look pointless and easy to misread. I plan to drop the two copies and assign the properties from nrOfVoxelsX and nrOfVoxelsY, matching how Z is handled.

The one thing that changes behaviour is a write to nrOfVoxelsX or nrOfVoxelsY inside the try block. Under the current code such a write never reaches the properties, because the copies were taken first. I still need to check that block. If it never writes these variables, the change is purely cosmetic. If it does, the properties will now follow the updated value, which is probably what is intended. A test should load an image and confirm that NrOfVoxelsX, NrOfVoxelsY and NrOfVoxelsZ equal the input sizes, alongside VoxelSizeX and the other voxel sizes.